The EnvironmentalManagement navigation service and its interface use placeholder parameter names such as text, text2, value, value2, flag, flag2 and items. A caller reading the signature of NavigateVesselWasteEmissionSummaryReport, for example, cannot tell which string is the fleet identifier and which is the title, or what the two bools mean. That makes mistakes easy and the code hard to review. I want every parameter named after what it carries, matching the dictionary keys the target views read. Method names, parameter order, types and navigation behaviour should stay exactly as they are now.

Each method in this navigation class forwards its arguments to NavigateToView, along with the module name "EnvironmentalManagement" and a view name. Some pass a single value straight through. Others build a Dictionary<string, object> whose keys, like "VesselId", "IsInEditMode", "IsNew", "EmissionSource", "FleetIdentifier" and "Title", already say what each argument means. The parameters themselves are called text, flag, value and so on. The meaning is in the code, just in the wrong place: a caller sees it only by opening the implementation.

Most of the time the dictionary key gives me the name directly. "VesselId" becomes vesselId, "IsInEditMode" becomes isInEditMode, and "EquipmentDetails" becomes equipmentDetails. "IsVesselClickedKey" is the one odd key, and I take isVesselClicked from it. Where there is no dictionary and the value is passed through bare, I name it by use. NavigateToAddEditEventTypeView passes its string as the view name, so it becomes viewName. The pass-through dictionaries and objects in EnvironmentalManagementNavigationBrowsePage, NavigateToEnvironmentFileAttachments, NavigateToSEEMP and NavigateToEnviromentNotificationApproveView become parameter. For the single-string pass-throughs such as NavigateMonitoringPlanView, NavigateToRenteviaSetup and NavigateVesselDetails, I infer vesselId from how the views probably consume them; I still need to check the receiving views to confirm that. NavigateToComponentImageDialog gets renteviaEquipmentDetailId, which is also an inference I should verify.

I could have put XML doc comments on the existing names instead. But the methods already use <inheritdoc />, the interface summaries are generic, and comments would drift away from the keys over time. Renaming the parameters is cheaper and shows up in IntelliSense at every call site. I leave method names alone, including awkward ones like NavigateLandingPagegenerateXML and NavigateToEnviromentNotificationApproveView. Changing those would break callers, and that is outside this task.

The interface has to change in lockstep. C# does not require implementation and interface parameter names to match, but callers go through the interface, and named arguments resolve against it. If only the class changed, the benefit would mostly be lost. I also have to keep the optional default on NavigateToSEEMPVesselParameterView's last bool, now inEditMode, in both places. The sibling services for DefectManager and HotelDefectManager follow the same pattern and are getting the same treatment, so the naming should be consistent across them.

The main risk is source compatibility for any caller that uses named arguments such as flag: true or text: id. Those stop compiling after the rename. I need to search the solution for named-argument calls into these methods and update them. If these services are produced by a generator, the generator's naming also needs a look so the names are not regenerated back. Positional callers and the runtime behaviour are unaffected, because the keys, the view names and the argument order all stay the same.

A test should confirm that each method still calls NavigateToView with the same module, view name and dictionary contents as before. The most important cases are the multi-argument methods, NavigateVesselWasteEmissionSummaryReport, NavigateToAddEditEmissionSourceDetails and NavigateToAddEditMeasuringEquipment, where a swapped name could hide a mapping error. Feeding distinct sentinel values in and asserting that each one lands under the expected key pins this down. A reflection check that the interface and implementation parameter names match would keep them aligned in the future.